Every test file that drives units through context commands carries its own copy of the same player steps: select the units, hover a tile, press Tab until the wanted option shows, then right-click. The copies have already drifted. One tries 30 times and another 10, one also checks the cursor, and they click in different ways. This vehicle test file also sets a port's rally point by assigning the field directly instead of going through the player's controls. I want these steps defined once, shared by all the tests, and behaving the same in each. Rally points should be set the way a player sets them.

Right now this file has two private helpers. `Shows(text)` checks that `CursorInfo.shown` is non-null and starts with the text. `Choose(tile, text, params Unit[] units)` clears the selection, adds each unit, calls `Play.MouseOver(tile)`, and runs a frame. It then presses and releases Tab for up to 30 rounds until `Shows` is true, asserts it, right-clicks with `Play.Click(tile, 1)`, and clears the selection again. The other test files have their own versions. One has an `Offers` that gives up after 10 Tabs and clicks by setting mouse button 1 directly. Another has a `Shows` that also compares `GameCursor.instance.shown`, plus a `Tap`. Each fix to how options are cycled has to be made several times, and the copies are already inconsistent.

My plan is to move all of this into `Play`, next to `MouseOver`, `Click` and `Frames`. There will be one `Tap`. There will be one `Offers(text, cursor)` that treats a null text as "no hint" and a null cursor as "any cursor", so that both the plain and the cursor-checking callers fit. `Hover` does the select, hover and Tab loop with a single bound of 30. `Choose(tile, units, text)` is built on top of it. I'm putting the units before the text so the optional cursor can go last. I could instead promote this file's `params` version unchanged. That would keep the call sites shorter, but it clashes with the optional cursor parameter and with the other files, which already pass an `IEnumerable<Unit>`. Call sites here become `Play.Choose(tile, new[] { driver }, "...")`, or they pass the `riders` array directly.

One behaviour to watch is the selection clear at the end of this file's `Choose`. `Hover` clears the selection before it selects, so consecutive choices can't leak into each other. The test that checks "Return vehicle" is not offered for a truck already clears and builds its own selection before hovering. So whatever the shared `Choose` leaves selected afterwards should not matter to these tests. That negative check becomes `Play.Offers("Return vehicle")` with no cursor. This matches the old prefix check, because the old check ignored the cursor too.

The port test assigns `port.rallyPoint = otherPort.point` directly, which skips the UI that the tests are meant to exercise. Another file has a `SetRally` that does it the player's way. It clicks the building, asserts it is the selected building, calls `RallyPoint.instance.StartRally`, clicks the tile, and asserts the rally point was stored. That belongs in `Play` as well, probably as `Play.Rally(building, tile)`. The port test should call it. Its own assertion then also guards that the rally point really lands on `otherPort.point` before the raft and traveller are set up.

Outside this file, the other test files need to drop their local `Press`, `Tap`, `Offers`, `Shows`, `Choose` and `SetRally` and call the shared ones. The one that checks cursors passes its `GameCursor.CursorType` as the last argument. `Play` needs `System.Collections.Generic` for `IEnumerable<Unit>`. The file that raised the bound from 10 to 30 Tabs gains headroom, not different outcomes.

No new test is needed. The existing scenarios pin the behaviour: the recruit picking up the tank, boarding the truck with a driver then riders, returning the cart, the raft crossing and disembarking, the container pickup, the port transfer with a UI-set rally, and the negative "Return vehicle" offer. Each should still pass. If the shared `Choose` fails, its assertion message should name the tile and the text that was not found, as this file's message does now.